The passive-fx diagnostic loop that logs loaded audio clips with names like portal, shrine, charge, loop and similar keeps each lowercased clip name in a one-letter variable, `l`. That is easy to misread as `1` or `I`. The variable should get a clear name, and logging behaviour must stay exactly the same.

The loop walks every AudioClip from Resources.FindObjectsOfTypeAll and skips nulls. It lowercases each name with ToLowerInvariant and stores it in `l`. It then checks that value against a chain of Contains calls for "portal", "shrine", "charge", "pylon", "lamp", "loop", "hum" and "beam". Each match is added to `names` with its length formatted as "0.#" seconds, and the list is logged through Plugin.Log. A lone `l` repeated eight times across a long condition is hard to scan and looks a lot like `1`. Renaming it to `lower` says what it holds.

I'm keeping this a pure rename rather than reshaping the check into a keyword array with Any. That would be a bigger edit for a log-only path and could change evaluation subtly. The variable is local to the loop body, so nothing else needs updating. There's no behaviour to test beyond the file still compiling and the log line reading the same.